In the watermark page-tracking handler of the LaboratoryResults report, the local variables have generic names (obj, flag), so it is hard to see what the handler does. Give them descriptive names that make the label and its watermark tag obvious, and keep the behaviour exactly as it is.

xrLabel1_PrintOnPage casts the sender to an XRLabel. When the cast works, it reads the label's Tag. If the tag is not null and, cast to bool, is true, and listWatermarks is not null, it adds e.PageIndex to listWatermarks. The locals are called obj and flag, which say nothing. I'll rename them to label and watermarkTag so the intent reads directly: the label's Tag marks whether the page gets a watermark. The same generic-name cleanup is happening in other files, for example the obj/obj1/func/num names in the billing grid code, so this fits that sweep.

This is a rename only. The "as" cast, both null checks, the (bool) cast and the listWatermarks guard stay as they are. That means a non-bool Tag still throws exactly as it does now. I'm not tidying that up as part of a naming change. There is nothing new to test. Existing report output, meaning which page indices get watermarked, should come out identical.